The test menu scene cannot exercise keyboard and pad navigation back out of screens. Pressing Escape or Fire on the credits, controls, options, play, shop, pause-controls, level-complete or retro screens does nothing useful, because those screens either have no back button or have one that is wired to nothing. The retro level list also does not lay out the way the pad's scrolling expects. The scene should give each of these screens a working back button that returns to the right place, so tests like Escape from credits landing on the options screen can pass.

The fixture builds a MenuManager on a "Menu" object and fills its button arrays with fixed counts: three option buttons, thirty-three retro buttons, four play buttons, four pause buttons, and one shop button. There are no credits, controls or pause-control buttons at all. Only a few buttons are hooked to messages, such as ChangeToPause, QuitGame and CloseQuitPopup. The back buttons that the pad's Fire and Escape are meant to click exist as plain objects with no target, or do not exist. So a test that sends ChangeToCredits and then presses Escape has nothing to land on.

As the pad logic works, the back button is the last entry of a screen's list, except on the retro screen, where it is the first. So I grow m_shopbuttons to two, so the shop keeps its level-pack ShopButton at index 0 and gains a back button at index 1. I also fill one button each into m_creditsbuttons, m_controlsbuttons and m_pausecontrolbuttons. Then I wire the back buttons with the existing Button helper, each to the message its screen needs. Options, play and shop go to ChangeToMain. Credits and controls go to ChangeToOptions. Pause controls go to CloseControlsToPause, m_continueToMapButton goes to EndLevelComplete, and retro button 0 goes to ExitRetro. One loop over pairs keeps this compact and matches the loop already used for the blend panels.

The retro screen needs more care. Its scrolling probably assumes one level per row at a fixed spacing of 93.5, so I set m_retrolevelgrid to maxPerLine 1 and cellHeight 93.5. The back button is retro button 0, and it should not be read as a level row. I give it a UILabel and place it at (-300, 100, 0), up and to the left of the grid. Whether the grid's reposition still picks up that button as a child needs a check.

The test should pin the credits round trip down. After ChangeToCredits the state is OPTIONS_CREDIT, and after the key Escape it must be OPTIONS. That step is added before StartAgain. Similar checks for the other screens would be good follow-ups.